Several methods in this config-node code store a value in a local variable only to return it or add it to a list on the next line. This clutters the code. Tidy these spots so the value is returned or used directly, with no change in behaviour.

Right now the method that appends an element to the main node builds a new XiConfigXmlNode into a local called result and then returns it. The base64-decoding paths do the same kind of thing. Where a node's "encoding" attribute compares equal to "base64", they decode the bytes, put the UTF-8 string in a local s, and then either return s or add it to the ArrayList al. None of these locals is read again or given a meaningful name, so they add noise without helping anyone read the code. I will inline each one: return the constructor call directly, return Encoding.UTF8.GetString(bytes) directly, and pass that same call straight to al.Add.

I am keeping the bytes local, because it names the decoded buffer and keeps each line short. I am also keeping the comment about the constructor copying into its own document, since it still describes the returned object. Evaluation order and results are unchanged, so there are no new edge cases. Existing tests for base64-encoded values, for plain InnerText values and for the list-building path should still pass untouched. A round-trip test of a base64 node would confirm this.